When this test case's measurement body throws an exception, the cleanup never runs. The service is not stopped, ModuleHelper.IsTestcasesavin stays set, and the temperature-max tracking flag is left on. Later runs then start from a dirty state. Cleanup should happen on every exit path.

Right now the method resets the data manager and starts the service under a run-specific name (TestId plus icount). It then runs the temperature-gated measurement logic. Only after that does it clear ModuleHelper.IsTestcasesavin and call Stop_Service. If anything in the middle throws, the exception skips those lines, so the service stays running and the saving flag stays true. The comment says the service is stopped on every path where it was started, but that is only true for normal exits. RTDataManager.EnableTempMaxValue is also never turned off here, although the body probably switches it on for the max-temperature reading.

I'm wrapping everything after Start_Service in try/finally. The finally sets EnableTempMaxValue to false, clears IsTestcasesavin and stops the service. I'm not using catch-and-rethrow, because finally covers early returns too and keeps the exception intact for the caller. Start_Service stays outside the try so that a failed start doesn't trigger a stop. The normal-path _status return doesn't change. A test should force an exception inside the body and then check that Stop_Service was called with the same name and that both flags are false afterward.